The Excel export code is hard to read because many local variables have names that say nothing or say the wrong thing. The style applied to centred data cells is named as if it were a header style. The cell text is held in a variable called `fff`. The title merge region and title cell carry a stray `9` suffix. The row that receives data is called `headerRow_2`, and its cells are numbered `cell_data1`, `cell_data12` and `cell_data13` rather than named for what they hold. I want names that describe each variable's role, with the exported workbooks unchanged, so the code is easier to maintain.

The export writes each source DataTable into a sheet. It builds two bordered Arial 10 styles. One is `childStyle`. The other, `childStyleheadStyle`, adds centre alignment and is assigned to data cells in the else branch of the data loop. Each value is converted to text, written once as a string, and then a switch on the column type writes it again as a date, bool, long or double. Further down, each table gets a merged title region spanning Y to Y+Columns.Count, with the table name written into the first cell. A separate sheet lists the filtered records, one row per record: a formatted timestamp in column 0, then a value and unit pair for each selected series.

Nothing in this is broken at runtime. The problem is that the names mislead the reader. `childStyleheadStyle` suggests the style belongs to a header, yet it only ever styles body cells. Its one distinguishing property is centring. `fff` hides that it is the stringified DataTable value, which the DateTime, Boolean, integer and Decimal/Double branches parse. `Report_head_9` and `Report_head_cell9` carry a number that is unclear and means nothing here. In the data list sheet, `headerRow_2` is created at `report_data + 1`, which is the row below the header. It is a data row, and the nearby comment even says the header is written after the loop. The cells `cell_data1`, `cell_data12` and `cell_data13` are the time, value and unit cells, but their numbers do not show that.

I plan to give each variable a name that describes its role: the centred body style, the cell's data value, the title merge area and title cell, the data row, and the time, value and unit cells. A sibling export file has the same title-row pattern with a variable named `rowYi`. I'll rename it there too, so both files read alike.

I could also restructure the code, for example by pulling the style setup into a helper, merging the duplicated title and merge blocks between the two files, or dropping the first unconditional `SetCellValue` before the switch. I'm choosing not to. Each of those touches behaviour or spans several files in ways that need their own review. This change should be purely mechanical, so the output stays exactly the same. The existing comments, including the one noting that date cells get their style replaced, stay as they are.

The main risk is a missed reference. The value variable is used in the pre-write and in every branch of the switch except DBNull: the string, DateTime, Boolean, integer, Decimal/Double and default cases. The renamed row is used by all three cell creations: the time cell before the series loop and the value and unit cells inside it. The centred style is used both for `SetFont` and in the else branch. The compiler will catch any leftover old name, because these are all locals. The new names must not clash with anything already in scope. I still need to check that no other local called `dataRow_2` exists in that method, since `dataRow` is already used in the first loop.

For verification, the project must build. A test should export a fixed set of DataTables, with string, DateTime, bool, integer and double columns plus at least one null. It should also export a filtered record list with a couple of selected series. The test then compares cell values, styles and merged regions with the output produced before the rename. Every cell should match, including the title merge width and the value and unit column positions for each series.